Several test classes repeat the same call to accept the required legal texts after signing up, each hardcoding "dorffunk-terms-of-use" and "dorffunk-data-privacy". This duplication is brittle. The tests should share one helper next to the sign-up helper, so the list of legal texts lives in one place.

Today SignUpAsync in this test class calls Server.SignUpAsync and then builds a ClientLegalTextAcceptRequest by hand. It passes a List<string> with the two DorfFunk text identifiers to LegalService.Instance.AcceptLegalTextsAsync, then returns PlatformComponentsSettings.PersonId. The same two-line block appears in several other test classes, one of which fully qualifies System.Collections.Generic.List. If the required texts ever change, every copy has to be found and edited.

I'll add a static AcceptLegalTextsAsync to the Server test helper, since Server.SignUpAsync already lives there and the two calls always go together. It returns the LegalService task directly. I'm keeping it separate from SignUpAsync rather than folding it in, because some callers may want a signed-up person who hasn't accepted the texts yet. Then each caller switches to Server.AcceptLegalTextsAsync and drops its now-unused using directives. In this file that is the Legal service import. System.Collections.Generic probably still needs a look wherever it might be used elsewhere. The tests' behaviour should stay identical, with the same texts accepted after sign-up.